The lyric and phoneme editing in the musical editor passes note and part objects straight into the G2PA manager. The manager is moving to take native handles instead, so these calls must hand over handles. Lyric entry, phoneme candidate lists and syllable editing need to keep working the same way once that switch is made.

In this editor, three spots call `g2paManager` with the note object itself: `CandidatePhonemes` with `this.Note` and the text box contents, `SetLyrics` with `Note` and the sentence, and `SetSyllables` with `this.Note` and the syllable data. Once the manager's methods take `IntPtr`, these calls stop compiling. The note wrapper probably already has an explicit conversion to `IntPtr`, so I cast at each call site with `(IntPtr)this.Note`. I could add overloads to `G2PAManager` that accept the wrapper types. I'm not doing that because it would keep the manager tied to the wrapper layer, and the point of the switch is to cut that tie.

The same cast is needed everywhere the manager is called. That includes the phoneme text boxes (`SetLyrics`, `ResetPhonemes` with the part, `SetPhonemes`), the note split, and the note insert paths. One of those files can also drop a `Utils` using. I should check how the conversion handles a null note or part, because a cast could hide a null that used to fail inside the manager. A test should confirm that lyric setting, the candidate syllable list and syllable setting still return the same results.